The method that loads DATA rows from the local SQLite store builds its query in a local variable named `qb`. The name is terse and says little about what the object is. Anyone reading the filter block has to look back to the declaration to learn that it is the query being assembled and then executed. I want that variable to have a descriptive name so the block reads clearly on its own. The method's behaviour, its filters and its result should not change.

Right now the method creates a `SQLiteHelper<DATA>` over `this.SQLiteClient.Database` and stores it in `qb`. It then adds conditions one at a time. There is a Contains condition for each filter array that is not null: `IdData`, `SerialNbr`, `IdMeter`, `IdLocation`, `IdDataType`, `IndexNbr` and `Status`. A custom where clause is added when `customWhereClause` is not null or empty. A take is added when `topCount` has a value. Finally it calls `GenerateCommand().ExecuteQuery<DATA>()` and assigns the result to `data`. The helper is referenced about a dozen times in a short span, and "qb" is only readable if you already know it stands for a query builder.

I'm renaming it to `dbQuery`. That says it is the database query being built, and it fits the surrounding names. A longer name like `queryBuilder` would also work, but `dbQuery` is short enough to keep each `AddWhere` call on one readable line. The variable is local to this block, so nothing outside the method depends on its name and no other file needs to change. I'll rename every use, including the final `GenerateCommand` call. I'll leave the lambdas' `q` parameter alone, because it is a row, not the helper, and renaming both would blur that distinction. The existing comments about null versus empty filters and the `(int)topCount` cast stay exactly as they are. This is a naming change only, and it doesn't alter that logic.

Because the rename changes nothing at runtime, no new test is required. If there are existing tests over this provider, they should still pass unchanged. A build is the main check that no leftover `qb` reference remains.